The sector attack script no longer builds. It calls the sector component's Enable and BattleEffectManager's SpawnAutoRecycledEffect with named arguments, showSectorAnimation and autoDelay, which the current method signatures probably do not accept. I want the script to compile and keep working as before: the sector enables with its countdown, and the hit and red-sector effects still spawn and recycle.

Three call sites fail. When the pattern's StartTime elapses, the coroutine calls m_SectorComponent.Enable with the countdown and showSectorAnimation: true. Each damage tick spawns m_HitEffectName with autoDelay: true. The damaged branch spawns RedSectorEffectName, also with autoDelay: true. The compile errors suggest these optional parameters are missing from the methods the script calls now, though I still need to confirm the signatures. One fix is to add the parameters to Enable and SpawnAutoRecycledEffect. That would mean inventing behaviour for a sector animation and a recycling delay in shared code that other callers use. Dropping the two arguments is the smaller change and leaves the methods as they are.

The risk is visual. Without the flags, the sector appears however Enable's default shows it, and effects recycle on the manager's default timing. I need to check that the default does not cut the hit or red-sector effect short. The indicator call and the surrounding control flow stay as they are. A test should drive a damage tick and check that the hit effect spawns at the unit's position and that the sector enables with the pattern's countdown.